In the function domain unit dialog, once Apply is pressed, edits made afterwards to the list of function resources do not reach the working copy. Later changes to the list are lost or end up on the wrong object. After Apply, the list should keep editing the dialog's current copy of the unit.

On apply, the dialog passes functionDomainUnit to updatePropertyDel. It then swaps functionDomainUnit for a deep copy from ObjectClone.DeepClone, so later edits don't touch the object it just handed off. The list control lstSel, though, is still bound through actionFuncs, a BindingList that was probably built from the old object's FuncReses. That means edits in lstSel after Apply don't land on the new copy. They probably go nowhere the dialog still uses, or onto the handed-off object, which would break the isolation the comment describes.

My fix is to rebuild actionFuncs from functionDomainUnit.FuncReses.ToList() right after the clone, and rebind lstSel.DataSource to it, before the invalidate call. Resetting the binding is simpler than patching the old list item by item. I still need to check how actionFuncs gets written back into FuncReses on the next save, since ToList makes a separate list. I also need to check whether rebinding clears the selection. A test should apply, edit the list, apply again, and assert that the first applied object is unchanged while the second one reflects the edit.